The view helpers in ViewModule have names that end in unclear numeric suffixes, such as EntityValue16, Return16, Pair16, ActionsOfLocation16 and OptionalLocationActions53. The numbers carry no meaning for anyone reading the code and make call sites harder to follow. The helpers should have plain, descriptive names, and the behaviour should stay exactly the same.

In this file, EntityInfoReaderFunc.Invoke just forwards the reader and the environment to EntityValue16. The suffix is the only thing that is odd about the call. The same kind of suffixed name shows up in the sibling reader classes too: EntityStateReader, LocationResult, nh and ni call EntityValue16, Return16, ActionsOfLocation16 and Pair16. This rename is purely cosmetic. I don't want an overload or a wrapper that keeps the old name alive. The helpers are internal, so renaming the definitions and every call site together is the clean option and leaves no aliases behind. Return16 doesn't get a bare name. It becomes ReturnOk, because it wraps a value as a successful result.

This call site only needs EntityValue16 changed to EntityValue, with the same type parameters left to inference. The risk is in the other files. Every definition and every caller has to be renamed at the same time. I also need to check that no existing member called EntityValue, Pair or ReturnOk already has a matching signature, because that could make a call ambiguous or quietly bind to the wrong overload. A clean compile is the main check. Existing view tests should pass unchanged.